The shortened-term message ("verkürzte Laufzeit ... Monaten") casts `Vorlage.Restlaufzeit` to decimal before it reaches `Format.Betrag`, even though no conversion seems to be needed. Across the Förderungen code such redundant casts clutter the source and hide the real types. The message text and its output should stay exactly as they are.

When the strengthened rate applies, this control writes the shortened term into `lbVerkuerzteLZ` by formatting `Vorlage.Restlaufzeit` with zero decimals through `Format.Betrag`. The value is wrapped in an explicit `(decimal)` cast. Similar casts appear in other controls and Vorlagen: before `Laufzeit` is assigned to `tbLaufzeit.Value`, `(byte)2` as the decimals argument, and `(Image)` on `Resourcer.GetBitmap`. They do not change behaviour. They are noise that suggests a narrowing or type mismatch where there probably isn't one.

My fix is to drop the cast here and pass `Restlaufzeit` directly, consistent with the same cleanup elsewhere. Before doing that, I still need to check the declared type of `Restlaufzeit` and the `Format.Betrag` overloads. If the property is not already decimal or implicitly convertible to it, removing the cast would fail to compile or pick a different overload, and either would change the result. The label text and the zero-decimal formatting stay as they are. A test should check that the message renders the same month count as before for a typical `Restlaufzeit`.